During the CloudAPI settings upgrade, the old per-workspace settings folder is deleted before the settings are saved again. If that save fails, the user loses the CloudAPI settings completely. The old copy should survive a failed save so a later upgrade run can retry the migration.

Right now the upgrade path takes the first workspace, reads the old CloudConnectorSettings from Segments/{workspaceId}/CloudAPI/settings.json, and then calls DeleteFolder on that CloudAPI folder straight away. Only after that does it call SetSettings with the old settings, if any were found. Any exception inside SetSettings lands in the catch block, which just logs it. By then the folder is gone and nothing was written, so the settings are lost, which the existing comment already admits. The fix is to move the DeleteFolder call after the SetSettings block, still inside the try. A throw from SetSettings then skips the delete and leaves the old file in place for the next run.

When oldSettings is null, the folder is still deleted, same as before. I should probably check whether running the upgrade twice is harmless, because a retry may now meet a half-finished earlier save. A test should make SetSettings throw and confirm the old settings.json still exists. A second test should confirm the folder is removed after a successful save.